The new salon level (Blob, Fungus) can't talk to the UI manager. It needs a waiter animator, an equipment object, the current level index, and a way to clear or briefly dim the black screen overlay. Without these, its procedures can't drive transitions or feedback, and the level can't be wired up.

UIManager already owns cameraBlackFade and tweens it with DOTween elsewhere, but it has no call that clears that overlay or dims it. The salon code also needs somewhere to find the waiter's Animator, an Equipment object and the current level number. I'm adding those as public fields, and I'm hiding currentLevel from the inspector because it's runtime state. Keeping the fade logic in UIManager stops each procedure from tweening the image on its own.

FadeOut goes to transparent over 0.4s. It sets raycastTarget while the fade runs, so clicks can't reach the scene through a half-visible overlay. It turns raycastTarget off again in OnComplete. Dim goes to half alpha and back with a 2-loop yoyo, 0.2s each way. Both calls use SetUpdate(true), so they still run if timeScale is paused. A second call during a running tween isn't guarded, so overlapping calls are worth a check. A test should check that raycastTarget ends false after FadeOut and that alpha returns to its start after Dim.